The chart sample browser compiles each sample's code at runtime, but on systems where assembly file names are case-sensitive that compile probably fails, so no charts appear. Samples should compile and draw their charts in both the C# and VB.NET tabs, and when code is edited and refreshed.

The compile routine builds its reference list through the asamblyRef collection, taken from parametros.ReferencedAssemblies. It adds "system.dll", "system.drawing.dll", "system.Data.dll" and "system.XML.dll". On Windows the compiler finds these regardless of case. Where lookup is case-sensitive, the names probably don't match the real System.*.dll files, and compilation breaks. "dotnetCHARTING.WinForms.dll" and "System.Windows.Forms.dll" are already cased correctly, so I leave them alone. The fix is to spell the four names in their canonical casing: System.dll, System.Drawing.dll, System.Data.dll and System.Xml.dll. I could instead resolve full paths from loaded assembly locations, but that is a bigger change than needed. The other compile path, through compilePar.ReferencedAssemblies, uses the same list and has to be fixed the same way, or the two paths will behave differently.

Tests should cover several cases:
- Selecting a C# sample shows its code and its chart values.
- A two-chart sample places its charts one above the other.
- The VB.NET tab compiles VB code, and says so when a sample has no VB version.
- Refresh picks up edited values.
- Broken code shows the compiler error and clears the charts.